The image extraction tool fails quietly in several places. Run with no arguments, it shows a raw exception message instead of asking for valid arguments. A SourceType that is not file, folder or tree is accepted and then nothing is processed, with no explanation. A failure while reading a setting exits with code 1 and no text, and a target folder that cannot be created gives no warning. A PDF that fails partway is left open. Each of these should now be reported clearly, and the same fixes should go to the sibling tools.

Main reads args[0] before anything else. Its specific handler catches ArgumentOutOfRangeException, but indexing an empty array throws IndexOutOfRangeException. That handler never runs, so the general handler prints the runtime's index message followed by usage. Catching IndexOutOfRangeException lets the intended "Provide valid arguements." message and usage appear. The doc comment on Main also needs updating to match.

ProcessSource compares SourceType case-insensitively against file, folder and tree and falls through silently for anything else. I could add an else branch there, but the method that checks Source already reports problems and calls Usage. That method is the right place to reject input before any work starts. I'll add a check right after the Source check. It runs only when SourceType is set, lowercases it, and rejects anything outside the three names with "Source Type \"X\" is not valid." and Usage. An unset SourceType still defaults to file, and "TREE" or "Folder" still pass. The doc comment on ProcessSource should then point to ValidateCommand.

In RunCommand, Mypdf is declared without a value inside the method, and the catch never closes it. A document that opens and then fails during extraction keeps its handle. I'll start Mypdf at null and close it in the catch only when it is set. The null check covers a failure in the constructor itself, when there is nothing to close. The OnErrorContinue handling after that stays as it is.

GetStringParameter swallows any exception and calls Environment.Exit(1), so the user sees only an exit code. I'll print the exception message first and keep the exit. The folder-creation catch is empty. I'll have it write the message, but not exit, so the run carries on as it does now and the later write failure is explained by the earlier message. Both doc comments need updating. The text, PDF-split and security tools share these patterns, so the same handler type, SourceType check, close-on-error and messages go there too. Other tools not yet touched probably need a look.

For tests, I want to pin these down:
- no arguments prints the valid-arguments message plus usage and exits with 1;
- a bad SourceType such as "files" prints the new error and exits with 1 before any file is touched;
- mixed-case valid names are still accepted;
- a corrupt PDF prints its error and leaves the file unlocked, so it can be deleted afterwards;
- an uncreatable target folder prints a message instead of staying silent.